When the user chooses to edit a track item in the video editor, the side flyout panel never opens. This covers editing the item or its text, its green screen, adjusting colour, cropping and mosaic. The operating view model announces these requests, but the view ignores them, so none of these editors can be reached. Each request should open the matching editor in the side panel.

The view already places `FlyoutContainer.Instance` into `FlayoutHost.Content` and uses `ObserveOn(this)` for UI-thread work such as scrolling. The view model publishes requests on `ReactiveUI.MessageBus.Current` under the contracts "EditOnTrack", "GreenCurtain", "AdjustColor", "CropOnTrack" and "MosaicOnTrack". Nothing in the view subscribes to them, so the requests go nowhere. I'll listen on each contract right after the flyout host is set up. I'll marshal each one with `ObserveOn(this)` so `FlyoutContainer.Show` runs on the dispatcher. Using the bus keeps the view model free of view references, which a direct call would not.

Each request edits a different target. For "EditOnTrack", a `TextItem` that is not a `SubtitleItem` edits its `DescriptionBase.Value`. Every other item edits itself. The flag passed to the flyout is true for non-text items, the item goes along as context, and a last flag marks text. "GreenCurtain" filters with `OfType<MediaItem>()` and shows `GreenCurtainItem`. Colour, crop and mosaic show their payload directly. I'll filter out null payloads.

Tests should check that each message opens the right object in the flyout, and that a subtitle item edits itself rather than its description.